The subscription wrapper class no longer builds against the project's shared enumerations. Its status checks still name a subscription-status enum and members that the shared set does not provide. Its application-setting lookups also use a short `Configuration.ConfigurationManager` reference that probably no longer resolves reliably. Other order and catalog code is being moved onto the same shared enums. The class needs to compile again and keep its current behaviour: the same ProRTTrial and ProRTSub settings are read, and the access-type decision treats ended and active subscriptions as it does today.

Right now `SubInfoWrapper` reads the ProRTTrial and ProRTSub app settings through `Configuration.ConfigurationManager.AppSettings`. That happens in the trial selection, in three prorating routines and in `SubItemAccessMasks`. In the access-type logic it also compares `Subscription.SubStatusTypeID` against `enSubscriptionStatusType.Lapsed` and `enSubscriptionStatusType.Active`. Both kinds of reference depend on names that are now in flux. The surrounding work moves order, catalog and rules code onto one set of shared enums: `enProductCategories`, `enStaticProductTypes`, `enPaymentTypes`, `enSubAccessType` and others. This class has to follow.

The short `Configuration` qualifier is fragile. The consolidation probably brings a namespace or type called `Configuration` into scope through the project's imports. If so, `Configuration.ConfigurationManager` binds to the wrong thing or becomes ambiguous. I want each of these lookups to say `System.Configuration.ConfigurationManager` outright. The alternative is an `Imports` alias or reshuffling the file's imports, but that could change how other names in the file resolve. The full name is local, obvious and does not depend on what else is imported. The setting keys and the `CInt` conversions stay exactly as they are, so the values fed to `DoIHaveProduct` and to the trial select string are unchanged.

For the status checks, the shared subscription status enum is `enSubscriptionStatus`. Its members are `Active` and `Expired`, where the old one had `Active` and `Lapsed`. The first access-type condition currently excludes a subscription whose status is Lapsed. The matching state in the shared enum is probably `Expired`. Before I swap it I still need to confirm that both names carry the same numeric id in the status table. Otherwise a subscription that used to be excluded would now be let through, or the reverse. The same goes for `Active` in the second condition, which uses `<>`. Its numeric value must match too, or the "any active subscription with AccessEnd not before today" branch changes meaning.

I am deliberately not touching the shape of those conditions. The `And` on `PelriRelTrialEnforcementDate` stays, and so do the `OrElse` short-circuits on `Subscription() Is Nothing` and the `SubscriptionID <= 0` and `AccessEnd < Date.Today` tests. This is a rename-level change, not a rework of access rules. Because only the constant in each comparison moves, the null guard still runs first.

Other files need the same treatment and are in motion alongside. Order item helpers are moving from `OrderItem.enumCategory` and `enumProductType` to the shared enums. Build-order rules are moving off the fully qualified `enSubAccessType` path and off `ProductCategoryEnum`. `enProductCategories` is gaining `DigitalMembershipKit`. I still need to search the project for any remaining uses of `enSubscriptionStatusType` and unqualified `Configuration.ConfigurationManager`. Any left over would break the build the same way. Once nothing references the old status enum, it may be removable, but that deserves a separate look.

A test should pin down that the wrapper builds. It should also confirm that an expired subscription and an active one yield the same access type as before the rename, including the `AccessEnd` boundary at today. Finally, it should check that setting ProRTSub in config still makes the prorate routines subtract 25 when the customer owns that product. The last check is skipped in the two routines when their change flag is set.